The DALI 102 query handlers and the bus scan carry clutter that makes them harder to read than they need to be. Query results that are already integers are cast to int again before being compared with zero. The scan loop keeps its status in a variable called resCompare, and its answer in one called nDataHByte, although it only ever sends QueryControlGearPresent and nothing is compared or split into bytes. I want these spots tidied so the names describe what they hold and the redundant casts are gone, with no change to what the form shows or logs.

In the fade-time and extended-fade-time branches of the query handler, the code unpacks `data` into two nibbles. Before indexing into the matching combo box it tests `(int)result < 0` together with range checks on each nibble. `result` is probably already an int here, since it comes back from the send call that fills `data`. If so, the cast adds nothing, and it suggests to a reader that `result` is some other type. I will drop the cast in all four conditions and leave the nibble bounds and the "Error" / "Invalid" strings exactly as they are. Before I do, I want to confirm the declared type of `result` in that method. If it turns out to be an enum or a wider type, removing the cast would change overload resolution or fail to compile.

The scan routine is the other spot. It first sends QueryControlGearPresent to the selected address mode and value. Then it loops over short addresses `i` with DaliAddressOption.Ballast. It counts an address as found when the status is non-negative or equals SendDataResult.Collision. It flags an address as suspicious when the status is not 0xFF or is a collision. The status variable is called `resCompare`, which reads like a leftover from a compare-style search. The out parameter is `nDataHByte`, a high-byte name for a value the loop never reads. I will rename them to `resQuery` and `nData` so they match what the calls return.

I am choosing a rename rather than folding the out parameter into a discard. The discard would drop a name the rest of the method might still use, and I have not yet checked every line of that method below the loop. The inline `out int nData` declaration scopes the variable to the whole method. So I need to check that no later statement still refers to `nDataHByte` or `resCompare`, and that no other local is already called `nData` or `resQuery`. A clash would stop the build, which is easy to catch, but I would rather find it first. The conditions themselves stay as they are: the same comparisons against 0, 0xFF and the collision value, just with the new name.

The same tidy-up belongs in the neighbouring forms for consistency. Several 102, 207 and 209 send handlers assign the return value of a send call to a local that is never read. For those, calling the method as a statement is clearer than keeping an unused variable. One comment in the 207 handler labels a ternary as "Ternary Operator", which says nothing, so it can go. The `GetByteLength` call is wrapped in an extra cast and parentheses when it is assigned to an int. That is probably redundant too, but I should confirm its return type first.

None of this should alter runtime behaviour. Exceptions from the send calls are still caught by the existing handlers, and the log lines are written in the same places.

For verification, I will confirm a clean build and then exercise the paths against an adapter or a mock interface. The fade time and rate queries should still fill the same text boxes, including the error strings when the result is negative. The scan should report the same found and suspicious counts and log lines for a given bus, including the collision case.